Opening a new battery in the editor and cancelling straight away, without entering anything, still brings up the "save changes?" dialog. An untouched new battery has nothing to lose, so cancelling should just close the editor. That dialog is needless friction every time someone opens the editor by mistake.

HasUnsavedChanges treats any battery whose name is not yet in the saved batteries dictionary as new, and it returns true unconditionally. A freshly created battery with an empty name, an empty description and no stages therefore counts as unsaved, and cancelling prompts the user. I want to keep the early return for unsaved batteries but make it report changes only when something has actually been entered: a non-empty Name, a non-empty Description, or a StageCount above zero. I don't add a separate "dirty" flag to the editor, because checking the content itself also covers the case where a user types something and then deletes it again. Batteries that are already saved still go through the serialized comparison as before.

The UI test that walks from the title screen should pin this down. It should click continueButton and then newBatteryButton, cancel right away, and assert that Main/modalDialog/Title is not showing. After that it continues to manage and reports as it did before, and the test name should now mention the editor.